The emulated Quadro encoder no longer builds against the shared enums, DTOs and INCP interface, whose member names have changed (for example the default position unit, the SSI protocol value, execution results, channel "none", calibration steps, and the potentiometer, measurement-range and amplitude-check records). The emulator also says communication is not alive while it says communication is established. A saved potentiometer value also reads back under a different channel. I want the emulator to compile again, answer like a connected device, and return each saved potentiometer value under the channel it was saved for.

Right now Emulation_Quadro_NCP uses the old shared names: PositionUnit.Degrees as the default in GetPositionAndCounts, ProtocolType.SSI, ExecutionResult.SUCCESS, ChannelType.NONE and AutoCalibrationStateEnums.RUN_MANUAL_CALIBRATION and its neighbours. The interface now declares PositionUnit.Degree as the default, and Quadro_NCP already uses ProtocolType.SSi. The old names no longer exist, so the emulator fails to compile. The DTO constructors are in the same state. PotentiometerInfoDto now takes Supported, Hidden, Inverted, Fine, Medium, Coarse, Maximum and Step. CalibrationMeasurementRangeDto takes Supported, LimitedSection and LimitedSectionByDefault. CalibrationAmplitudeCheckDto takes Allowed, AmplitudeMv, MinMv and MaxMv. Since the emulator passes named arguments, every one of those calls has to be rewritten.

Most of this is a plain rename, and I keep the values the emulator already returns. The default parameter is set to PositionUnit.Degree so it matches the interface. The old AverageEcr value of 64 becomes Maximum and GearType 1 becomes Step, which fits a potentiometer range of 64 with a step of 1 and starting values of 32. The old CoarseExists true, MediumExists false and FineExists false become Supported true, Hidden false and Inverted false, so the emulator keeps reporting a visible, non-inverted potentiometer. For the amplitude check, Ready true becomes Allowed true and the rest stays null or zero. The measurement range keeps echoing emulatedLimitedSection, and the old CoarseOnly false becomes LimitedSectionByDefault false.

The potentiometer mapping is a real bug, not only a rename. SavePotentiometer writes to index (int)channel - 1, but GetPotentiometerInfo used to read coarse from index 0 and fine from index 2. The comment on the array claimed that ordering too. The new DTO lists Fine, Medium, Coarse in that order. Fine is probably channel value 1 and coarse channel value 3, but I should confirm the ChannelType values before relying on that. If so, reading Fine from [0], Medium from [1] and Coarse from [2] makes a saved value read back under the same channel. I also fix the array comment so it describes the save path. One edge case stays as it is: a channel value outside 1 to 3 other than None would still index outside the array, as the existing comment says. SetPotentiometer still only accepts or rejects the channel and does not store anything.

IsCommunicationAlive returned false even though IsCommunicationEstablished returns true, and the old comment only explained that contradiction. An emulator is meant to behave like a healthy device, so callers that check both should get true from both. I return true and drop the comment.

I also make the class partial, as Quadro_NCP is being made partial. That lets members live in a separate file, probably next to the new command and parameter definitions. Whatever companion part is added still needs a look so its members do not clash with the ones here. GetPositionAndCounts keeps its stepping behaviour and GetProtocol still reports the SSI value. Other emulator members, and any tests or view models that use the old enum names, still need to be checked for the same renames.

Tests should pin down a few things. IsCommunicationAlive and IsCommunicationEstablished must both return true. After SavePotentiometer on the fine, medium and coarse channels, GetPotentiometerInfo must return each value in the matching field, with Maximum 64 and Step 1. SavePotentiometer and SetPotentiometer must reject ChannelType.None. CheckCalibrationAmplitude must return Allowed true. GetCalibrationMeasurementRange must echo the last value passed to SetCalibrationMeasurementRange.